In games 19 and 20, each reel has its own hold button, but nothing checks that holding one reel affects only that reel. Pressing a reel's hold should send that reel's index, and after the server confirms, only the reels it lists should stay still.

The existing tests cover the game total win text, chip counts and the bar's auto count with its pause. None of them pins per-reel holding. For games 19 and 20 the flow is: spin, receive a result, then press the individual hold buttons under m_GameButtonScp. I need to confirm that each press sends its own message on channel 19 in order, with payloads of {"reel":1} from m_HoldButton1 and {"reel":2} from m_HoldReelButton2. The server then answers with an SC_SUBS_HOLD_REEL whose haveHoldReel lists only reel 1. Only that reel should stay frozen, and the other should not be treated as held just because its button was pressed.

The two games lay out their reels under different roots, m_ScrollWhirlScp/m_NewAniForScroll2 and m_ScrollReal. A theory with two data rows covers both with one body. After letting frames run, I check two things. The held reel should still read "Blue2 Blue1 Gray0". The other reel should have moved off "Red2 Blue1 Blue0". How the reel index in the messages maps to the position in Shown still needs a look before I fix those expectations.